When a drone is pulled into the ram's field and collides with it, it does not take ram damage the way it should, and the collision path may throw. A drone that hits the ram should lose health, and the collision should be handled without errors, so that ramming is a usable attack.

In the collision handling in ctgStats, when looking for the ctgRam involved, the code first checks theirCollider. If nothing is found there, it falls back to myCollider.transform.parent and then to myCollider's children. So the fallback looks at our own side instead of the other object. When the ram component sits on the parent or a child of the other collider, the lookup either finds nothing or finds the wrong ram. Also, myCollider.transform.parent may be null for a root object like a drone, which would probably throw. The fix is to make both fallbacks look at theirCollider, the same as the first check. That way the search is consistent, and it keeps the existing order: the collider itself, then its parent, then its children. Whether theirCollider can have a null parent still needs a look.

The test should launch a quintet with a drone at 300 health. It engages the helm, targets the closest object from science, and presses the pull control for a long time. It should then check that no "Exception" appears in the log and that the drone's healthCurrent ends below 300.